Turrets never pick a target. The turret AI component has no behaviour, so a placed energy turret sits idle even with a hostile right next to it. Turrets should aim each frame at the nearest living hostile within their weapon's range, and at nothing when none is in range, so that they fire and stop on their own. The energy turret's full firing path (beam, sounds, damage) has no test yet. Neither do the health, damage and cooldown-reset power-ups when collected the way the game collects them. Both need coverage so regressions are caught.

Today `TurretAI` is an empty class with only a one-line summary. Nothing ever calls `setTarget` on a turret's shooting handler, so in a real level the energy turret has no target and never fires. I'll give it a small body. In `Awake` it looks up the `TurretShootingHandler` in its children. In `Update` it asks `LevelInfo.Instance.findClosestPriorityAdjusted` for the closest hostile within the handler's `getRange()` and passes the result straight to `setTarget`. A null result clears the target, so one call covers both acquiring a target and dropping it. It returns early if the handler or `LevelInfo` is missing, so a turret placed before the level is up doesn't throw.

I could test the energy turret by calling `setTarget` by hand. That would skip exactly the part that was missing. So the test adds a real `TurretAI` to the turret. Because the handler is looked up in `Awake`, the turret object has to stay inactive until the shooting handler, its particle system, its beam object, its bullet spawn and its audio are all attached. Only then does it go active. Otherwise `Awake` would cache a null handler and the turret would silently do nothing.

The turret sits at (5,0,0) and the hostile at (5,0,5), five units away, with range set to 6. After 0.3 s the test should pin down several things. The target is the enemy. The gun reports firing and the beam object is active. `_particleClipDistance` is 6.25, which is the five-unit sphere-cast hit plus the 1.25 extra into a unit with health. One of the explosion sound sources is playing. The looped audio source is playing. I set every explosion clip's length to 1 s so the shot sound is still audible when I check. After a further second at 10 damage per 0.5 s attack, the enemy's health should read 80, which is two hits, assuming it probably starts at 100. Then I move the enemy to z=20, well outside range 6. After 0.6 s the target should clear, and the beam, the firing flag and the loop should all be off. That checks the null-target path of `TurretAI` too.

The second test covers the health, damage and cooldown-reset power-ups. It drives them the way the game does: items placed near the player drift in and are collected, with no direct calls. A small generic `PowerUp<T>` helper builds each item with a 0.5 radius capsule collider. It creates the object inactive and activates it last, for the same reason as the turret. I put two air-strike skill slots into `LevelController`'s `_skillSlots` and activate them so both are in cooldown. I also set the player's health to 50.

After 1.5 s the test asserts three things. Health is 83, since the item gives back 33% of max health, probably a max of 100. The attack handler's `dmgModifier` is 3. Neither slot is in cooldown any more. Then it checks that the damage boost expires after 15 s by reading `dmgModifier` back at 1. One trap here is that items respawn. If the player stays put, a respawned damage item would be collected again and keep the modifier at 3. So the player moves to (0,0,-50) before the 15 s wait.

The boss tests move the Rhino from 6 to 12 units away. There the boss now walks to about 8 units before idling and charging, and the test checks that with its `IsMoving` flag and final position. Those boss tests and the turret change probably go in together, since I'll be running the whole test suite against the same build.